When the number of X or Y scales on the XY chart control is reduced, a profile that was assigned to a scale that no longer exists keeps that stale scale index. Such profiles should fall back to scale 0 so they stay plotted against a valid scale.

The NumXScales and NumYScales setters store the new count, then loop over the m_NumProfiles profiles and call SetXScaleUB or SetYScaleUB with Value - 1. I probably should not rely on that call to clamp the profile's own XScale or YScale, since it is named for an upper bound. Y also pushes the new count into each m_YStack entry. So a profile previously on scale 3 still says 3 after the count drops to 2, and later drawing or coordinate calculation would index a scale that no longer exists. Inside the same loop I reset any profile whose XScale or YScale is at or above Value to 0, rather than clamping to Value - 1.

Scale 0 always exists, because the setter exits early on invalid values, probably anything below 1. It is also a predictable default, whereas clamping to the last scale would quietly move a profile onto some unrelated axis. Profiles that are already in range keep their assignment. The X setter still sets CalcAbsXY afterwards, so positions get recomputed. A test should put profiles on high scales, shrink the count, and check that they read 0 while a profile that is still in range is untouched. I should also check whether the XScale and YScale setters on the profile validate against the bound.